The protocol enums BriefCautionType, AllianceWarTypeEnum, ClientPlatform and EquipSlotRefinePlanId now use new member names, for example NONE_WAR, AVA_WAR, MY_CAUTION, GUARD_CAUTION, ios, android, other and EQUIP_SLOT_REFINE_PLAN_DEFAULT. The serializers in this file still refer to the old names, so the project no longer builds. They should use the current names while keeping every wire number exactly as it is. The server and clients already exchange those numbers, and shifting any of them would silently corrupt cautions, war types, platforms and refine plans.

Each serializer in this file uses an explicit switch in both directions. Write maps each enum member to a fixed integer: 1 and 2 for the caution type, 0 through 15 for the alliance war type, 0 through 2 for the client platform, and 1 through 8 for the refine plan id. Read turns those integers back into members. Anything outside the listed cases throws, through the default branch on write and through ThrowEnumException on read. Right now every case label and assignment names members such as ALLIANCE_WAR_MIN, WuYuanCheng, ANDROID, IAPStore and EquipSlotRefinePlanIdMin. Those names no longer exist on the enums, so none of these methods compile.

The wire number is the contract, so I map by position. Whatever member sat at wire 0 before gets the new member that now occupies wire 0, and so on up the list. For the war type that gives NONE_WAR at 0, AVA_WAR at 1, and so on up to BOUNTY_PLUS_SLG at 15. For the caution type it gives MY_CAUTION at 1 and GUARD_CAUTION at 2. The refine plans become EQUIP_SLOT_REFINE_PLAN_DEFAULT at 1 and EQUIP_SLOT_REFINE_PLAN_2 through EQUIP_SLOT_REFINE_PLAN_8 at 2 to 8. The other serializers for these enums are being moved to the same names at the same numbers, so everything stays consistent.

ClientPlatform needs care. The old names suggest a mapping by meaning, ANDROID to android and IOS to ios, but that would move android from wire 0 to wire 1 and send different bytes for the same field. I keep the numbers fixed instead: wire 0 becomes ios, 1 becomes android, and 2 becomes other. I am assuming the renamed enum declares its members in that order. That belongs in the enum's definition, so I still need to check it there. The same check applies to AllianceWarTypeEnum, because I am relying on its declaration order matching these wire numbers.

The default handling has to follow the rename exactly. Field 4 is skipped on write when the war type equals the wire-0 member, so that check now compares against NONE_WAR. The local in Read also starts at NONE_WAR. When field 4 is absent, that local is not assigned to the object, and the object's existing warType is left as it was. I keep that behaviour unchanged. The platform's field 3 header is still written unconditionally, so wire 0 (ios) is always sent. The platform local in Read now starts at ios. The refine plan has no zero member, so there is nothing to omit there.

I am not changing any numbers, field tags, wire types or the throwing defaults. This is purely a renaming, so I don't want any behavioural drift hidden inside it. Other serializers use these enums too, and InfluenceCamp's members are renamed as well. Any remaining references to the old names elsewhere in the project still need a sweep before it builds cleanly.

A test should pin the wire numbers, not just check that a round trip succeeds. Writing each member should produce its expected integer, for example ios giving 0, android giving 1, GUARD_CAUTION giving 2 and BOUNTY_PLUS_SLG giving 15. Reading each integer should give back the matching member. Writing NONE_WAR should leave field 4 off the wire. Reading a message without field 4 should leave a pre-set warType on the object untouched. Out-of-range integers on read should still throw for all four enums.